The private helper that keeps the typed parameter properties in step with dicChildParams is misspelled "updateMeberValues", and the doc comment on dicChildParams repeats the typo. The name should read "updateMemberValues" everywhere it is used. The misspelling makes the code harder to search and read, and behaviour should stay exactly as it is.

The private method updateMeberValues takes a parameter name and a value and casts the value into the matching typed property, such as m_paramExternal or m_paramAlgMicro. I see three references to it. The doc comment on dicChildParams names it. The loop that copies dicParams into dicChildParams calls it. The clone loop calls it again after DeepCopyHelper.Copy. I am renaming the method and fixing all three references together so nothing refers to the old spelling. Because the method is private, this file is probably the only place that can call it. Reflection or string lookups elsewhere could still use the name, so that needs a quick search, but I don't expect any hits.

This is only a rename, so behaviour must not change. The casts stay as they are, and the known problem that a wrongly typed value throws InvalidCastException after dicChildParams has already stored it also stays. The existing tests for setting parameters and for cloning should pass as they are. A build is enough to confirm no direct call still points at the old name.